The infractions screen has no single place for the fine (ImporteSancion) of an infraction. The detail dialog opened by double-clicking a row in gvInfracciones should show the fine, and the printed report should carry that same amount. Then an operator can read what a violation costs on screen and the figure matches the printout.

Today the test for the infractions form focuses row 1 of gvInfracciones and double-clicks it. It captures only xFechaFin from the frmInfraccionesDetail dialog and checks it against found(1).FechaFin formatted with "d". After btnPrint_Click it only checks that the surname appears in the single preview page and that Dialogs.Texts holds a single entry. Nothing checks the fine, so the detail dialog can leave out ImporteSancion, or show it formatted differently from the report, and no test would catch it. The detail form needs an xImporte control filled from the focused record. The report rows need the same text, probably from one shared formatting path so the two cannot drift apart.

In the test I turn the single-line dialog callback into a Sub block that reads both xFechaFin and xImporte. I assert the amount equals found(1).ImporteSancion exactly. That probably means ImporteSancion is already the display string, or the comparison needs checking once I look at its type. Then I assert the same amount is among shown.Single().Rows. This ties the dialog and the printout to one value rather than to two separately formatted strings.